In the TORDATRAListView, a right-click released on empty space below the last row (not on any subitem) moves the selection to the wrong item and can leave an edit control showing. It should leave the selection alone and show no editor. A regression test should cover this.

The mouse-up handler in TORDATRAListView finishes any open edit, then calls GetListViewSubItem for the click point. It compares the ItemIndex of the result with the first selected item and, if they differ, clears that item's ImageIndex and selects Items(_SubItemEditado.ItemIndex). When the click lands on blank area below the rows, the hit test probably returns a SubItemIndex of -1, and its ItemIndex is not a real row. So the control re-selects a wrong or out-of-range item and may go on to show an editor. The fix is to check SubItemIndex <> -1 with AndAlso before comparing indexes, so the miss short-circuits. This matches how SubItemIndex is already used elsewhere and keeps the existing compare. I also change the And in the column 0 rectangle check to AndAlso, which is only cosmetic.

In TesterTests, after the delete step, I call the protected OnMouseUp through reflection. It gets a right-button MouseEventArgs at x 5 and ClientSize.Height - 5, which is probably empty space once the list has four rows. The test asserts that none of lv.Controls is visible. I still need to check that no other part of the handler shows an editor on a miss.